When a span is done with a given aim over the serial interface, the span details still name whatever value was last typed into the numeric entry box, not the aim that was sent. The terminal bypass also ends its "<Terminal Off<" marker with stray characters instead of a clean line end. Both should report exactly what happened, so logs and host software stay trustworthy.

In the optics span code, valueasstringin is built from numin.value, not from the spanaim argument. A comment there admits this and says it only works because directcalibration happens to pass numin.value. A span started another way, probably the serial span command, records a stale entry value in lastspandetails. I want to format spanaim itself, with the same dform and resolution formatting, rather than copy the aim into numin.value before calling. That would hide the coupling and also change the visible entry box. Separately, the start-of-transmission case in frmMeasurementDisplay writes "<Terminal Off<\r\n" through serialinterface_writeline. VB does not treat backslash escapes specially, so the host gets literal backslash characters before the port's own line end. The marker should be written bare.

The existing serial test can pin down both fixes. I set numin.value to 11.5 and the angle, send a span command with aim 10.5, and check that lastspandetails starts with "10.5". Then I trigger the bypass with two STX characters and check that the received text ends with ComPort1.NewLine, ">Terminal On>", NewLine, "<Terminal Off<" and exactly one NewLine.